Meter index totals and daily minimum flows from WMR data blocks are saved under the wrong day. Each block also repeats the values of every earlier block. Each day's figure should be stored once, under the day the block actually covers, so that downloaded histories line up with the flow readings.

In the meter-index and daily-minimum save loops, dateStart is built at midnight of the block's EndDate. Then dateStart.AddDays(-1) is called, but its result is thrown away, because DateTime is immutable. So every value is stamped on the EndDate day instead of the day before. On top of that, arFlowRates is created once, outside the loop, and never cleared. The Nth block therefore passes N values to AddLoggedDataBlock, with its own value last. I'll assign the result of AddDays and create a fresh list inside each iteration. That is simpler than clearing a shared list and keeps each block self-contained. While in this area, the progress maximum uses DateTime.Compare, which gives only the sign, not a day count. It should be the difference in days.

Existing tests that expect the meter index at dtDay or dtToday need to move one day back. The daily minimum moves from dtToday.AddDays(-1) to AddDays(-2). A new test should feed three consecutive blocks and check that exactly three keys come out, each the day before its EndDate, with one value each. A download-path test should check the final progress maximum.